In the grade history inquiry form, the data source property and its cursor cast name the record type without qualification, while the fallback constructs the fully qualified application table. Inside the Forms namespace this short name can bind to the wrong type. The property should always use the application table type.

The MPGradeHistory property on MPGradeHistoryInquiry declares its type as the bare name MPGradeHistory and casts the data source cursor with `as MPGradeHistory`. The fallback branch, however, returns new global::Dynamics.AX.Application.MPGradeHistory(). Inside namespace Dynamics.AX.Application.Forms, the bare name is probably resolved against something closer first, perhaps a form type of the same name, before reaching the application table. If that happens, the declared type and the fallback disagree. The cast would then give null or fail to compile. The property also shares its name with the type, which makes the code harder to read.

I am fully qualifying both the property's type and the cast target with global::, which matches the constructor already used. I prefer this over renaming the property or adding a using alias, because other forms rely on the same property-per-data-source pattern and are getting the same qualification. Each of those other forms is also getting its bare casts and `is` tests qualified. A test should confirm that the property returns the application table when the data source exists, and a new table buffer when it does not.